The file-list grid cell leaks and misbehaves. Every paint and every width measurement allocates GDI objects that are never freed. When a cell moves to another grid, or its grid goes away, the old grid keeps calling into it, and its fonts, tooltip and timer are left alive. The hover tooltip appears offset from the pointer. Checked rows do not render in bold. Clicking where a hidden delete button would sit on a collapsed multi-file cell can remove a file the user cannot see. The cell should hold steady resources, show tooltips at the pointer, bold checked rows and delete only visible files.

The cell creates its fonts, tooltip and timer in OnDataGridViewChanged and hooks seven grid events there: ColumnWidthChanged, CellMouseClick, CellMouseDoubleClick, CellValueChanged, CellMouseMove, CellMouseLeave and CellMouseEnter. The comment there already admits that handlers on an earlier grid are not removed. So each time the cell joins a grid, the old grid keeps a reference to the cell and keeps firing its handlers. The old fonts, tooltip and timer are simply overwritten and never disposed. Dispose only releases cellItem.

To unhook from the earlier grid I need a reference to it. By the time OnDataGridViewChanged runs, DataGridView already points at the new grid, so I keep my own ownerGrid field. On each change I unsubscribe all seven handlers from ownerGrid, release the resources and then record the new grid. I put the disposal of timer, tooltip, bold font and regular font into a single ReleaseResources method. That lets the grid-change path and Dispose(disposing) share it, which is better than copying four null-checked disposals into two places. In Dispose I call it only when disposing is true, since these are managed wrappers. A cell that leaves its grid and is later disposed will dispose the same objects twice. Font, ToolTip and Timer all tolerate a second Dispose, so I accept that rather than nulling the fields. How the cell is cloned, and whether a clone could copy ownerGrid and then unhook a grid it never subscribed to, still needs a look.

The per-paint leaks are simpler. The short-name calculation calls DataGridView.CreateGraphics() and never disposes the result, so I wrap it in a using. The nested Draw method builds a new SolidBrush for every DrawString call. That is up to one per file on every repaint, and none are freed. One brush per Draw call inside a using covers every branch: the single file, the expanded list, the collapsed extension summary and the "-" placeholder.

The tooltip position comes from GetCellDisplayRectangle plus the mouse offset. The first is in grid coordinates and the second is relative to the cell, so their sum is in grid coordinates. The tooltip is probably shown relative to the grid's parent, so it lands displaced by the grid's own position within that parent. Offsetting by DataGridView.Location fixes this for a grid placed directly in the control the tooltip uses. That assumption should be checked where the tooltip is actually shown. In the checked branch of painting, isChecked is set, but currentFont is never switched to boldFont, although boldFont exists for this purpose. I assign it there.

DeleteFile tests the click against each file's ButtonRectangleLocal whether or not the list is expanded. When there is more than one file and the cell is collapsed, Draw renders only the glyph and the extension summary, yet the per-file button rectangles still exist. A click there can silently delete a hidden file. I return false early in that case. A single file stays deletable while collapsed, because its button is drawn.

Tests should pin down these cases. Moving a cell from one grid to another, then raising mouse and value events on the first grid, must not reach the cell. Repeated repaints and column resizes should not grow the process's GDI handle count. A checked row should paint in the bold font. The tooltip should appear just below the pointer when the grid is offset inside its form. DeleteFile must return false and leave the list intact for a collapsed multi-file cell, and still delete for an expanded one or a single file.